The test context records each backend request only as its method and path. Tests cannot check what an answer actually sent, such as whether a picture too large to read left its error text in the submitted answer. Tests need to see the request bodies.

Every backend call passes through `PendingRequestHandler.SendAsync`. It increments `pendingRequests` and, under a lock on `context.Requests`, adds "METHOD path". I will add a public `Bodies` list on `SelvovanTestContext`. It holds the string content of each request that has any, in order. Requests without content are skipped, so `Bodies` will not line up index for index with `Requests`. Tests should therefore use something like `Bodies.Last()` rather than a shared index.

The body has to be read with `ReadAsStringAsync` before the lock, because I cannot await inside a `lock`. Both lists are then filled under the same lock. Reading the content before it is forwarded probably buffers it, but I still need to confirm that stream and multipart uploads reach the server intact. The signed-in test does not pin this down: after an oversized upload, which is not sent, and a submit, the last body contains "Das Bild des Benutzers konnte nicht verarbeitet werden."